The code-metrics diagramming features are full of redundant explicit casts. Lambdas are wrapped in (Func<...>) or (Action) casts, arguments are upcast to interfaces they already implement, and null literals are cast. This noise makes simple applicability checks and execution paths hard to read and review. I want these files cleaned up to idiomatic C# with no change in behaviour.

In this file, IsContextApplicable calls All with a lambda that is cast to Func<IModelItem, bool>. IsAvailableInternal casts data1 to object before passing it to Assertion.AssertNotNull. It also casts the ToList result back to IEnumerable<IModelItem>, and casts the zero-weight check lambda to Func again. None of these casts is needed. The generic argument to All already fixes the delegate type, and List converts implicitly to IEnumerable. AssertNotNull probably takes an object, which data1 converts to anyway. I still need to confirm that it has no generic or nullable-annotated overload that dropping the cast would switch to.

The same pattern appears in the sibling handlers, the coupling helper and the type-dependency collector. There the casts are on Signal assignments, ExecuteOrQueue and BeginInvoke lambdas, RequestCommit(this), CheckAndThrow(null) and the DeclaredElementOccurrence constructors. I am cleaning all of these in one pass. For the bare nulls in CheckAndThrow and EvaluateAndExecute, I still need to check that only one overload can take null, otherwise overload resolution becomes ambiguous. The `|| false` tails are left untouched because removing them is beyond this cleanup. Tests should pin down that behaviour is unchanged: an empty selection stays applicable, and a selection of all zero-weight edges is still unavailable here.